The open orders control no longer builds. It still refers to order event, order action, symbol type and grid multi-select values by names that the shared definitions in IOrder, enuSymbolType and CGrid do not use. Sibling controls such as the historical orders and open positions views are being brought in line with those definitions, and this control needs the same treatment. Its behaviour should not change: live Elite orders stay non-editable with the same warning, rows are coloured by order action, bond-type prices show five decimals, and the order grids keep extended row selection.

This control reads enum values out of its data views and branches on them in five places. The edit handler casts "Order Event" to IOrder.enuOrderEvent and, for a live order, shows the "Can't Edit Elite Order" warning instead of opening the editor. The two formatting handlers, for the order grid and the legs grid, pick a background colour from "Order Action": BUY_COLOR for buys, STOP_COLOR for sell and sell short, Color.Tomato for a fourth action, and the default background otherwise. The two price formatters round to 0.00001 for two symbol types and to 0.0001 for all others. Setup builds the CGrid wrappers with an extended multi-select mode.

The problem is naming, not logic. The members the code uses (LIVE, BUY, SELL_SHORT, SELL, LONG, TREASURY_BILL_NOTES, TREASURY_BOND, ExtendedSelectRowSingleRowBkg) do not match the enu-prefixed members the types define. The sibling controls show the same drift, each with its own old spelling, and they are being moved to enuOrderLive-style names, enuBuy, enuSell, enuSellShort, enuCover, enuCorp and so on. I'll point every reference in this file at the defined member. I won't add aliases or numeric literals. Aliases would keep the mismatch alive, and literals would hide what each branch means.

Most mappings are direct. LIVE becomes enuOrderLive, BUY becomes enuBuy, SELL becomes enuSell, SELL_SHORT becomes enuSellShort, and the extended select mode becomes enuMultiSelectExtended. Two need a judgement. The fourth action that gets Tomato is called LONG, but the action set now has only buy, sell, sell short and cover, so enuCover is the only remaining candidate. The treasury bill/note and treasury bond types have no exact counterparts. The intent is that fixed-income prices get the finer tick, so I'll use enuCorp and enuMuni. That choice is probably right, but it is an inference. The open positions control pairs enuCorp with enuSymbolTypeFund, and the historical orders control uses currency and forex for the same tick. I'm not trying to unify those here, but whoever owns pricing should confirm which types deserve five decimals.

Edge cases. In this file cover keeps Tomato and sell keeps STOP_COLOR. The historical orders control colours them the other way round, so the two views will not match. That is existing behaviour in each file, not something I'm changing. Actions outside the Select Case still fall through to the default background. Any symbol type other than the two named ones still rounds to 0.0001. The live check stays a strict equality on the event, so every other event still opens the editor path.

The IOrder, enuSymbolType and CGrid definitions need a look to confirm the exact member spellings and that enuCover and enuMultiSelectExtended exist with the meanings I'm assuming. Any other file in the project that still uses the old spellings will fail the same way. A full build is the quickest way to find them.

A test should cover the following. The control compiles. A row whose event is enuOrderLive shows the warning and does not open the editor. Each of the four actions gets its expected background in both the order grid and the legs grid. A price formats to five decimals for enuCorp and enuMuni and to four for another type such as equity.